The grid container does not lay its elements out as a grid. Past the first row (horizontal) or first column (vertical), every element lands in the last row or column instead of wrapping, so several items stack in the same cell. Elements should fill the grid in order, moving to the next row or column once one is full, so multi-row and multi-column layouts render correctly.

In the vertical branch, `gridY` is `Math.Min(i, gridCoordinates.rows - 1)` and `gridX` is `floor(i / rows)` clamped to `columns - 1`. The first `rows` elements fill column 0 correctly. After that, `gridY` sticks at the last row while `gridX` keeps advancing, so each later column gets `rows` elements, all pinned to the bottom row. The horizontal branch has the mirror-image bug with `gridX` and `columns`. The cause is that the fast-moving index is clamped when it should wrap. The fix is `i % gridCoordinates.rows` for `gridY` in the vertical branch and `i % gridCoordinates.columns` for `gridX` in the horizontal branch. The slow-moving index stays as it is: a floored division clamped to the last column or row. I keep that clamp so overflow stays bounded. Wrapping it as well would send extra elements back to the first column or row, which is not what I want here.

Past capacity, elements now cycle through the rows of the last column (or the columns of the last row) and overlap the items already there. The comments need rewriting to match, including the worked examples: rows 3, columns 2, i = 7 gives gridY 1 and gridX 1; columns 4, rows 2, i = 9 gives gridX 1 and gridY 1. I should check that `UpdateSize` never leaves `rows` or `columns` at zero, since the modulo would then throw. A test should check that indices 0 to rows×columns−1 map to distinct cells in each orientation, and it should pin the two overflow examples.